Registering a resource type through ResourceMetaData.Create always leaves it with the default name check. Some resource types need their own rules for what names are valid, and today they cannot supply those rules at registration time. Callers should be able to pass a name check when registering a type.

Right now Create just builds a ResourceMetaData from the type, the primary flag, the icon path and the localised name, and returns it. Whatever the nameValidator field holds is whatever the constructor or field initialiser gives it. Callers have no way to put a per-type check in place through the factory. I could add a constructor parameter or a separate setter that callers invoke afterwards. An optional trailing ValidateResourceName parameter on Create is less disruptive: every existing call compiles unchanged and keeps its current behaviour.

Null has to mean "keep the default". So I assign only when a validator is passed, and I never overwrite the existing value with null. A test should check two things. Create without the argument must leave nameValidator exactly as the constructor sets it. Create with a custom delegate must store that delegate. I still need to look at which registration sites should pass a validator, and at whether anything reads nameValidator before Create returns.